When the payments tabs build their SQL filter on the checked periodicities, an unknown label ahead of a known one gives an IN list that opens with a comma, for example "(, 3)". That filter is invalid SQL. Unknown labels should simply be left out.

The loop in PredicatSQLListeEnumPeriodiciteSurSelecteurMultiPeriodes walks periodesCheckedValues and uses the counter i to decide whether to write ", " before a value. The increment sits outside the if that looks the label up in the reference table, so i counts every label, matched or not. If the first checked label has no match, i has already moved past 1 by the time the first match arrives. That match then gets a leading separator, and the wrapped predicate becomes "(, 3)". The old comment even describes this.

I could trim a leading comma afterwards, or test whether predicat is empty before adding one. The smallest fix is to move i++ inside the matched branch, so i counts only matched labels. An unknown label anywhere then adds nothing, and the "(...)" wrapping is unchanged. The test should pass "Bimestrielle" first, which is not in the reference table, then "Trimestrielle", and expect exactly "(" plus the short value of Trimestrielle plus ")".